The region directives in the details form class carry stray "// ((" markers, and the using-directives block has a matching "// ))" comment line. These leftover fold markers clutter the source and mean nothing in C#. Please strip them so the regions read cleanly, and leave the code itself unchanged.

FrmDetails has several #region lines with a trailing "// ((" comment: Using Directives, Constructors and Destructor, Windows Form Designer generated code, Event Handlers, and Functions and Subroutines. The Using Directives region also has a lone "// ))" line just before its #endregion. These look like fold markers for some editor. To the compiler they are only text after the region name or an ordinary comment, so they do nothing, but they add noise and could puzzle whoever reads the class next. My fix is to delete the comment part and keep each region's name, plus delete the standalone "// ))" line. I am not changing the region structure or any code.

I'm not touching the odd indentation. The file mixes tabs and spaces, but reformatting it would bury this small cleanup. Nothing else depends on these comments. Other files might carry the same markers, and that is worth a separate check. The one thing to verify is that the form still builds and the designer still opens it, since this edit only touches comments and region names.